Every ABRASF provider class, Primax among them, repeats the same constructor that sets the layout version and the synchronous flag. The settings drift and make new providers tedious to add. Each provider should just declare which ABRASF version and sending mode it uses, with identical behaviour.

Primax inherits AbrasfWs(Of Primax) and sets Versao to "2.04" and EnvioSincrono to True in its own Sub New. Obaratec, Mga, SigIssWebWs, QuatroR, SemfazOnline and PrefeituraRapida each do the same with their own values, and SemutWs sets only Versao. So the version and mode live in many hand-written constructors. I want a small set of shared base classes, one per version and mode pair, that set these once. Primax then inherits AbrasfV204Sincrono. I am not keeping per-class generics with a config attribute, because a plain base class states the intent with the least machinery.

The shadowed CancelarNfse still looks up the NFS-e number from the RPS row and still passes "1" and the motivo through CancelamentoAbrasf.Ajustar. It just calls AbrasfV204Sincrono.CancelarNfse instead of the generic one. I need to check that the shared static state and configuration, which were keyed by the generic type argument, still resolve correctly when many providers share one base. A test should pin down that Primax still sends 2.04 synchronously and that a cancel produces the same request as before.